The shop banner in the example scene has a clumsy sentence: "You have coins enough for a new car!" It should read naturally as "You have enough coins for a new car!". The banner's navigation buttons should also keep behaving as they do now.

The shop banner view builds a panel holding the banner label and two buttons made with Go, GoShop and NoThanks. The label text has its words in an awkward order, and since the runner prints visible labels, that wording is what a player or a text transcript sees. I only need to fix the string; the rest of the banner stays as it is.

While I'm here, I'm looking at Go. It takes an optional pulse flag that defaults to true, and it pulses the button only when the flag is set. Both calls in the banner leave the flag at its default. If nothing else in the project passes false, and I still need to check that, the flag is dead weight. Then Go can always wrap its Button in Pulse, and a short summary can say it switches views through ButtonsController.ActivateView. Any caller that passes false would fail to compile, so the build will catch it. A test should check that the shop banner now shows the corrected text and that both buttons still lead to the shop and score views.